In the purchase path's catch block, the caught exception's variable name does not match the "FAIL" wording that the surrounding failure messages use. Rename it to fit that wording, with no change to what gets logged or reported when a purchase throws.

When the purchase attempt throws, the catch block logs "BuyProductID: FAIL. Exception during purchase. " followed by the exception. It then sets m_PurchaseInProgress to false and passes the same text to OnPurchaseProcessFailedMessage. The variable is named exception, while every message in this area is tagged FAIL. I want the identifier to carry that tag too. This is a naming choice only. An all-caps local is unusual in C#, so the reason is a little unclear, but it does line up with the message prefixes.

The variable has to be renamed in all three places it appears: the catch clause, the Debug.Log call and the OnPurchaseProcessFailedMessage argument. The string literals, the flag reset and the order of calls stay exactly as they are. The variable is scoped to this catch block, so nothing else needs to change. A test, if any, should confirm that a thrown exception still clears m_PurchaseInProgress and still produces the same failure message.